The Collectible coin class has a misleading name. Its flag `canBeCollected` means the opposite of what it says: true means the coin is already collected or already hiding. Its own doc comment has to warn readers about this. The collection animation also stores its target point in a one-letter variable. Please rename these so the code reads correctly, and fix similar misspellings nearby. This is a readability cleanup only. Collection, hiding and despawn behaviour must stay exactly as it is.

Collectible keeps a private bool that OnTriggerEnter2D, CollectAndHide, Hide and the spawn-reset path all use. The reset sets it to false. CollectAndHide sets it to true before animating and playing the sound. Hide returns early if it is already true and otherwise sets it before scaling to zero and despawning. The trigger only collects when it is false. So the flag really means "this coin is already ending its life", but it is called `canBeCollected`. The doc comment has to open with "Despite the name". The fix is to rename the flag to `isEnding` and drop that apology from the comment.

I could instead flip the meaning, keep a positive "can be collected" flag, and negate every check. That would touch two conditions and all three assignments, and each flip is a chance to invert logic by mistake. A pure rename keeps every condition and every assignment exactly as it is, so behaviour cannot drift. In AnimateCollection, `p` becomes `targetPoint`. It is used in the distance calculation and in DOMove, and both need updating. The field is private, so nothing outside the class refers to it. Because it is a plain private bool, it is probably not serialized either, so no scene or prefab data should depend on the old name. That is still worth a quick look.

The same spelling pass fixes other files too: `startingSoruce` in the audio tween helper, and the public `spawnBoudns` dictionary in the spawn-bounds class. The second one is public, so every reference to it across the project has to be updated. Tests should confirm the behaviour is unchanged. A coin that is triggered twice collects only once. Hide after a collection does nothing. A coin reused from the pool after a reset can be collected again.